In the crafting window, ingredient slots show only the required amount and never the item's icon. The crafting queue slots have the same gap. Players can't tell at a glance which item a slot refers to. Both slots should show the item's sprite alongside the amount, and empty or item-less slots should stay blank.

Right now LoadRecipe marks the slot filled and, when recipe.item is non-null, loads the amount text through _textLoader into _textComponent. The icon component is never set, so it keeps whatever it had before, or nothing. The fix is to call _imageLoader.LoadImageOnComponent with recipe.item.sprite inside that same null check. That way an item-less recipe still gets neither icon nor text, which matches what the summary comment promises, so I'm widening that comment to mention the icon. I'm keeping the loader indirection rather than assigning Image.sprite directly, so image loading goes the same way text loading does.

The queue slot's LoadItem has the same gap. It needs braces so that both calls sit under its combined craftable and output-item null check. Tests should assert that the Ingredient0 and Craft0 Icon images hold exactly the same sprite instance as the recipe's items.